This view no longer builds against the current SDK definitions. The palette type and the canvas refresh flags it uses no longer match what the SDK provides, and sibling views are being moved over in the same pass. The view should compile against the current definitions and keep its behaviour. It should still open and load on the Rainbow palette, and it should still redraw both the image and the palette whenever stretch or palette settings change.

Today the view sets the palette combo box's initial selection by casting InfraredPaletteType.Rainbow to an int. It relies on the comment's rule that the palette list is indexed by palette type value. Each load also forces StructCustom.palette back to Rainbow. After a stretch or palette change succeeds, it calls tempCanvas.ChangeData with TempCanvasDataFlags.image | TempCanvasDataFlags.palette so the canvas redraws both the image and the palette. Those identifiers are what break the build. The palette enum is now xxxpalette, and its Rainbow member is spelled RainBow. The canvas refresh is a single combined flag, Bmp_Palette, which the sibling views also use for the same palette and stretch refresh.

I could add a local enum with the old names, but I won't. The combo box index depends on the SDK's own numeric values, and a private copy could drift from them without any warning. I still need to check that the position of xxxpalette.RainBow's value in lcvPalettes is really Rainbow. Otherwise the initial selection and the forced reset would quietly choose a different palette. I also need to confirm that Bmp_Palette redraws both image and palette, as the old pair of flags did. The remaining views that use the old names need the same renames. A test should check three things: Rainbow is selected on open, every load resets the palette to Rainbow, and a palette or stretch change refreshes both the image and the palette bar.